News feed messages in the inbox misbehave around the header image. A message with an empty asset string still goes down the image path, and one with no image leaves the message area below the spot the header would take. If the image download fails, the error escapes unhandled. If the player switches messages while a download is in progress, the late image can appear on the wrong message. The message area should start where the header begins when there is no image, a failed download should be logged, and a finished download should only be shown if its message is still the one on display.

FormatNewsFeed now checks only whether data.Asset is null. An empty string therefore counts as an asset and calls DisplayHeaderImageAsync, which hides the header and returns at once. Because nothing moves MessageBounds up, a message without an image keeps a gap where the header would be. I'll use string.IsNullOrEmpty for the check, to match the guard inside DisplayHeaderImageAsync. When there is no asset, I'll hide View.Header and set MessageBounds.Y and MessageBounds.List.Y to View.Header.Y.

DisplayHeaderImageAsync is called without being awaited. So if DownloadHeaderImageAsync throws, the exception is not observed, and I'll catch it and log it with LogUtils.Error. The function then still checks File.Exists, so a partial failure simply falls through. The bigger problem is that an old download can finish after the user has moved on. I'll record mData before the await and return if it has changed afterwards. This compares references, so showing the same message object again still counts as current, which is fine. Tests should cover an empty asset collapsing the header, a failed download being logged without crashing, and switching messages in the middle of a download.